Remove the leftover requirement-tracking comment markers, such as "//TF - 1.II" and "//TR - 2.", from the SoapPanda source files. They appear to point at requirement or test-case numbers that nobody maintains, so they only add noise and can mislead readers. The descriptive comments and the code itself must stay exactly as they are.

In LockButton the class body carries a trail of "//TF - 1.x" markers above the lockFieldDictionary field, the PushButtonState state field, the LockState property, the lockBmp/unlockBmp bitmaps, the constructor, the assignment of the dictionary, the image-loading blocks, and the OnPaint override. They appear to tag code with identifiers from some traceability scheme, but nothing in the code refers to them and they say nothing about behaviour. The same pattern ("TR - n" and "TF - n") runs through the operator enums, LogicalOperator, GroupCondition, the expression class, and the small enum files, so I am removing them across the project rather than in one file alone.

I am deleting only the marker lines and keeping the comments that carry meaning, such as "state of the lock", "load image from the resource file", "make transparent image" and "handels \"onpaint\" notification", along with the XML doc comments. I am not rewording them or fixing the typo, so that the change stays purely subtractive. No code is touched, so there is no behaviour to test. A build should confirm nothing else shifted, and a search for "//TF -" and "//TR -" should come back empty.